The per-element resolution step on Element2 subclasses such as PercentCell has an unreadable method name, and subclasses do not agree on what the parse states are called. Give the step a plain, descriptive name used consistently across every subclass and its constructor call, so the multi-pass parsing is easier to follow and maintain.

In PercentCell the constructor sets placementId to -1, offsetValue to 0.0 and geometry to null. It then calls an override with an opaque name that takes the entity dictionary and the exactFloat flag. According to its doc comment, the override moves the cell one stage forward. If the placement lookup fails, Kind stays Parsed and Visited stays false, so a later call can try again. Because this method is an override of the base Element2 member, it cannot be renamed in PercentCell alone. The base declaration and every subclass must change together, including GroupEntity, PointListLoader, Attribute2, ArrayCell, IndexListEntry, LinkedReferenceElement and SingleLink (which currently calls it Process), plus every call site.

I am naming it Reset because most implementations start by clearing Visited before they advance, and because the name fits all of the subclasses. The behaviour itself should stay the same. Other subclasses also need their state labels (Initial, ST_FREE, Linked and so on) brought to one set, which probably means Unparsed, Parsed and Resolved. A test should check that repeated calls still advance at most one stage, and that an unresolved placement leaves PercentCell in Parsed with Visited false.